Several crew test suites each build their own copy of the same scaffolding: a small character animator (idle, then an enter, seated and exit state for a station, all relaying to CharacterAnimation) and a clickable deck station with the spot a crewman walks to. The embark/disembark tests carry yet another near-identical copy for the passenger seat. These copies can drift apart quietly, and any change to how stations are entered or left has to be made in several places. The embark/disembark tests should build their seat and passenger animator from the scaffolding the other crew tests use, with no behaviour change.

Right now the embark/disembark tests define their own EnterSeat and ExitSeat trigger names and a private SeatAnimations method. It builds a RuntimeAnimatorController with a "Base Layer" holding Idle, EnterSeat, AtStation and ExitSeat states, each carrying a CharacterAnimationStateBehaviour relay. It wires an If-triggered transition into EnterSeat, then on to AtStation, and an If-triggered transition into ExitSeat, then back to Idle. FitShip separately hand-builds the passenger seat: it adds a PassengerSeatStation at (-3, 0, -3) under the PassengerSeats object and an InteractionPosition one unit behind it. It adds an InteractiveItemUISelectable with a FlashManager outline and no hotkeys, then sets the start positions, empty skill effects, the PassengerSeat station type and the two triggers.

This is the same graph, state for state, as the private CharacterController in the medicine/passengers and stations/items suites. The seat construction matches their private DeckStation helpers. Those two suites are moving their copies into CrewScene as a public CharacterController, public EnterSeat/ExitSeat constants and a public DeckStation. So this file is now the only place left with its own copy. Leaving it means the passenger seat could end up built differently from every other station the crew tests use, and nobody would notice.

I'll delete the local constants and SeatAnimations. The passenger prefab will take CrewScene.CharacterController(). The hand-built seat becomes one CrewScene.DeckStation<PassengerSeatStation> call with the same name, position and station type. I'm not keeping a thin local wrapper, and I'm not keeping the local builder next to the shared one. Either choice keeps the duplication the shared helper exists to remove. The seat's trigger names only have to match the animator's state names, and both now come from the same constants, so they can't drift.

The one thing that needs care is the parent. The other suites' helpers always parented the station under m_ship. Here the seat has to sit under the PassengerSeats object, because ShipStations gets that object as m_passengerSeatHierarchy and the passenger missions switch it on. The shared DeckStation takes an explicit parent Transform for that reason. I'll pass seats.transform so the seat's placement in the hierarchy and its local position stay as they are. The m_passengerStations array and the hierarchy reference on ShipStations still take m_seat and seats unchanged.

There is one likely difference. The per-suite helpers added a BoxCollider to the station, and the shared one probably does too, while the old passenger seat had none. I need to check that a collider on the seat doesn't change anything these tests depend on, such as a raycast or click hitting the seat where it used to hit nothing. I expect it to be harmless, and it brings the seat in line with the other stations. Beyond that, the spot offset, the selectable with its outline and empty hotkey list, the empty skill effects and the triggers all come out the same as before.

No new test is needed because this is pure consolidation. The existing embark and disembark tests have to pass unchanged. They pin down that passengers still walk to the seat's spot, play through EnterSeat into AtStation, and leave via ExitSeat back to Idle. That shows the shared animator and station builder give the same behaviour as the old local copies. I'll also run the other two suites, since they now depend on the same shared code.